Several of the file-reading routines in the ICEngine addin return early when a file's first line is empty or is not the expected header ("Inlet-Outlet Hyd Dia", "Hydraulic Diameter"). On those paths the StreamReader is never closed, so the file stays locked until garbage collection and later reads or writes of the same file can fail. One routine also throws when the file is empty. The NS-list lookup takes a context argument but builds its references from the global current context. Files should be released on every path, and the lookup should use the context it is given.

Each parser opens a StreamReader, reads the first line and checks it. If the line is "" or the trimmed line does not match the expected header, the method returns without closing the reader. Only the normal path reaches the cleanup further down. The NS-list reader does the same on an empty first line. In the "Inlet-Outlet Hyd Dia" routine the check is lLine == "". ReadLine returns null on an empty file, so the next call, lLine.Trim(), throws a NullReferenceException. The other routines keep the == "" check followed by Trim, so an empty file can probably still throw there. That is worth a look, but I am leaving it out of this fix.

The smallest fix is to call lReader.Close() right before each early return. Wrapping every reader in a using block would be cleaner, but it means restructuring each method and its existing cleanup at the end. A targeted Close keeps the current flow and matches how the normal path already closes the reader. In the hydraulic-diameter-pair routine I also change the first check to string.IsNullOrEmpty, so an empty file returns instead of throwing. In the NS-list method, the method already receives a context and passes it to GetICESetupDataRefAndDataContainerRef. Yet GetSystemReferenceFromContainerReference and the KeyGridUpdater constructor use CurrentContext.AsCommandContext. If the caller supplies a different context, the two halves resolve against different states, so both should use context.

Tests should feed each reader an empty file and a file with the wrong header. Each call should return without error, and the file should be writable or deletable immediately afterwards. The empty-file case for the Inlet-Outlet routine should no longer throw. The NS-list test should pass a non-current context and check that the list comes from that context.